When the error-report informator collects AutoCAD details, a registry CurVer value that points to a missing subkey makes the walk crash with a null reference. One stale registry entry then breaks the whole diagnostic report. If the subkey is missing, the report should still be produced and simply leave out the default-version details.

The loop follows the CurVer value one level at a time. It reassigns autoCadCurrentVersionKey to whatever OpenSubKey returns for the named subkey. If that subkey does not exist, OpenSubKey returns null, and the next GetValue("CurVer") in the loop condition throws. The existing comment already admits this. The cause is probably an uninstall or partial install that left the pointer behind. Since this code builds error information, throwing here is the worst outcome.

I'll open the next key into a local first. If it is null, I return autoCadVersionsInfo.ToString() right away, so the version list and the "default version" header gathered so far are kept and only the default-version details are dropped. I prefer this to breaking out of the loop, because then the later reads would run against the wrong, shallower key. The comment needs updating to match. A test should fake a CurVer that names an absent subkey, then check that no exception is thrown and that the returned text ends at the default-version header.